Each query form exports its results through its own copy of the same steps: ask for a save file name, bail out if cancelled, write the file, report the outcome. The copies have drifted, and only some show a wait cursor. Export should behave the same in every query form, with each form supplying only its file filter, default name and writer.

Today this form overrides ExportData. It calls getSaveFileName with an empty default name and XLSFILTER, returns if the name is empty, builds a ClsFileOPControl, and passes the result of ExportExcel(filename, true, dt) to showExportResult. Other query forms repeat this flow with small differences. One of them also wraps the write in a WaitCursor with a try/finally, and this form does not. The shared base class is probably the right home for that flow. This form then overrides only getExportFilter to return XLSFILTER and exportFile(filename, dt) to return the bool from ExportExcel. The name prompt, the cancel check, the cursor and showExportResult move to the base.

I am not overriding a default-name hook or a pre-export check here, so the base defaults have to match the old empty default name and raise no extra prompt. I still need to check those defaults. A test should confirm three things: cancelling the save dialog writes nothing, a successful or failed ExportExcel still produces the matching result message, and the filter offered is XLSFILTER.